The gesture code is hard to follow because several private wrapper methods with misleading names just forward to other helpers. For example, IsFingerObjectPicked has nothing to do with picking: it checks whether a finger is still within tap range. Call sites should read what they actually test, and the redundant aliases should go away, with no change in gesture behaviour.

In the one-finger update, the check that promotes a finger out of Acquisition or LongTap under the Tap priority calls IsFingerObjectPicked. The BySystem double-tap branch that decides whether SimpleTap or DoubleTap is raised calls it too. That wrapper only returns IsWithinTapRange(finger), so the name implies an object pick when the real test is whether the finger has stayed within tap range. IsInSwipeArea is the same alias and is used in the two-finger long-tap and moving checks. TryPickAt forwards to RaycastUI, and PickTwoFingerDragObject forwards to TryPickObject.

I'll call IsWithinTapRange directly at these sites and update the comment that names the old helper. I'll do the same for the other aliases: RaycastUI replaces TryPickAt, and the existing PickTwoFingerUIElement replaces PickTwoFingerDragObject. Then I'll delete those four wrappers. I'm not renaming RaycastUI or TryPickObject, because other aliases still forward to them.

Behaviour should stay identical, since each replacement is the exact body of the wrapper it replaces, or an alias with that same body. A test should confirm that a stationary tap still raises SimpleTap or DoubleTap in BySystem mode, and that moving beyond tap range under Tap priority still leaves Acquisition. I still need to search for any remaining callers of the deleted wrappers.